The Intel HEX converter silently accepts records with a record type it does not understand and keeps converting. It should refuse such input with a ConverterException whose message is "Unsupported Record Type". That way a malformed or unexpected file is reported instead of quietly producing wrong binary output.

In all three parsing loops, the default branch of the record-type switch already builds a ConverterException with the message "Unsupported Record Type" and adds the current line to its Data under "curLine: ". Then it just breaks. So the exception is thrown away, and execution goes on to the checksum accumulation using the byte count from the line. Whatever the unknown record carried is ignored, and conversion continues as though nothing happened. The intent was clearly to throw, so the fix is to throw the exception already built in each of the three default branches. I don't want a separate error path, and I don't want to skip the record silently. Throwing from inside the switch also stops the checksum step, which would be meaningless for a rejected record.

All three loops need the same change, or one entry point stays lenient. A test should feed a file whose first line has record type 06 and a checksum that is otherwise valid, followed by a normal end-of-file record. It should assert that ToBinary throws ConverterException with exactly "Unsupported Record Type" as the message, not some later checksum or format error.